In the contractor edit control, adding a capacity, machine or component row sometimes brings back rows the user already removed in the same grid, or drops changes made there. The cause is that the new row goes into the contractor's own list, and that list may have drifted from what the grid shows. After an add, each grid should show exactly its current rows plus the new one. Separately, switching the main/sub contractor option can crash the app if the form closes, the request is cancelled, or the service call fails. These cases should be ignored quietly or shown as an error message.

Today the three add handlers for capacity, machine and component rows all do the same thing. They call Add on _Contractor's list (ContractorCapacityDtos, ContractorMachineDtos, DetailThanhPhanDtos), then set the binding source to a fresh sorted copy of that list and refresh the tree list. The comment near the load code says the grids bind to sorted copies, not to _Contractor's own lists. So the rows the user works on live in the copy held by the binding source, and _Contractor's list is only updated at the moments the code chooses.

That split is probably where rows come back. If a row is removed or changed through the grid's copy and the DTO list is not updated the same way, the next add takes the stale DTO list, appends to it and rebinds. Removed rows reappear and grid-side edits can be lost. The grid's current rows are the real state, so I want each add to start from them.

The fix I plan is to take the binding source's DataSource as a List of the right DTO type, append the new detail, and assign the result back to _Contractor's property. Then I rebind the sorted copy as before. This keeps the existing pattern of binding to a sorted copy, so the sort-by-SortId behaviour and the RefreshDataSource calls stay the same. The other option the code suggests is to make every delete and edit path write through to _Contractor's list. But that means touching every mutation site, and it would still leave the add path trusting a list that could drift. Rebuilding from the grid on add is local and self-correcting.

Edge cases: the cast assumes the DataSource is a List of that exact type. That holds because load assigns ToList() results, with a `?? new()` fallback. It would fail if something else assigns a different collection type, which is worth checking across the file. It also assigns a new list to each DTO property, so any code that kept a reference to the old list object would no longer see changes. That probably doesn't happen, but I'll search for it. The explanatory comment about sorted copies needs rewording, because adds now rebuild from the grid's rows.

The second problem is rbThauChinhPhu_SelectedIndexChanged. It is async void, awaits GetAllThiCongMainByProjectId with _cts.Token, and then calls ThrowIfCancellationRequested. When the form closes during the call, that throw, or an ObjectDisposedException from touching controls, has nowhere to go in an async void handler and probably takes down the process. A failed service call behaves the same way. I'll wrap the whole body in try/catch. ObjectDisposedException and OperationCanceledException are ignored. Any other exception shows its message through MessageShower.ShowError, unless IsDisposed is already true. The existing behaviour inside stays the same: it shows the error when a main contractor already exists and resets SelectedIndex to 1, which re-fires the handler with Phụ selected and returns without a service call.

Tests should pin down three things. First, after removing a row in the grid and then adding one, the grid and _Contractor's list contain only the remaining rows plus the new one, sorted by SortId. This should hold for each of the three lists. Second, cancelling _cts or disposing the control during the main/sub check does not throw out of the handler. Third, a service exception produces an error message rather than a crash.